The end-to-end tests boot the game, create a player and reach level 1 again and again to check things that could be seen in a single playthrough. The level-1 dialog, tutorial and comics, the food trigger, the debug overlay's Next button and the shopping achievement each have their own run, next to tests that already walk the same path. The suite is slower and more repetitive than it needs to be. Each of these behaviours should be checked inside the playthrough that already reaches it, with no assertion lost, so there are fewer separate game runs.

The level test file has, among its tests, two scripted runs that walk this route. The first uses ToLevel, which already ends with PastDialog. It starts the level, clicks the tree, waits 1500 frames, and splits the output on LevelStartWindow to check the title, the task text, taskCheckbox1 and Star2 in the win popup. The second leaves the level alone until the thermometer runs out and checks the ConfirmationWindowMesh text and the return to RescueTeamMapWindow. Another test file walks nearly the same route twice more: once for the start dialog, the tutorial boxes and the afterword comics, and once for the food trigger on the farm. Each Host.run boots the game from scratch, so these overlapping runs probably account for a good share of the suite's time without covering anything new.

I'll fold the dialog, tutorial and comics run into the winning-level test. That run cannot use ToLevel, because PastDialog would skip the dialog it needs to see. So I'll write out the same prefix without it and then click BackScreen twice, StartButton, LevelBorder twice for the tutorial boxes, the tree, and NextComicsButton twice. Splitting on LevelMainUIWindow gives nine pieces. The old level checks have to land on the right screen. The title and TaskText0 belong to screen 3, next to the check that the dialog is gone. The checkbox belongs to screen 6, where the level is won and the comics shows. Star2 belongs to screen 8, after the comics closes, taken from the LevelWinPopup onward. The tree now gets 600 frames instead of 1500. That is the wait the comics test already used, so it should be enough for the worker to bring the wood.

The food trigger fits into the thermometer run. That run already starts the level and idles after LevelBorder. I'll break its 1300 frames into 390, 150 and 760, which add up to the same 1300 so the cold still arrives at the same moment. A screen after the first two pieces lets me split the part before ConfirmationWindowMesh on LevelStatusPanel and expect resourceText1 at 1 and then at 3. One edge case: the two extra dumps must not contain ConfirmationWindowMesh, or the count of 2 breaks. They come before the thermometer's end, so that should hold. The food array can have a third piece from the final dump, so I'll check only indexes 1 and 2 and not its length.

Both names should now say everything they cover, so the fact names get longer. The other file loses the two tests that move. Its bell and event-router tests stay as they are.

The same approach applies elsewhere in this round. The debug-menu speed test can start in a level (InLevel), and its Next click can cover what the stats overlay test checked, so that separate test goes. The shopping achievement test that builds its own save directory goes too. Its toast and Achievements 0/1 to 1/1 checks move into the shop test, which already buys purchase_button0 with 12 shop points. That file then no longer needs System.Text.

For this file, the merged tests need to pin down the order of what the player sees. The dialog goes left then right, then the start window. The first tutorial box is replaced by the second. The level is won while the comics hides the win popup, and the win popup shows only after the last Next. The food goes 1 then 3, all before the cold ends the level and the game goes back to the map.